Every data-access class in the SQLite EditorDB layer builds its WHERE, ORDER BY and GROUP BY clauses through its own differently named private helpers (ManageWhere, SetWhere, WhereToCommand, fvSQLWhere and others). These copies can drift apart. All of these classes should share one clause-building routine so the SQL text and parameter handling behave the same everywhere. Generated statements must not change.

In this class, two query builders call ManageWhere, ManageSorts and ManageGroups. ManageWhere appends the condition text to the StringBuilder and fills ps with the matching parameters. In the report query, the inner sRpt is built first, so the report parameters land in ps before the outer query's parameters, and their order in ps follows their order in the text. In every query I look at, sorting is appended before grouping, which puts ORDER BY ahead of GROUP BY. The sibling classes have the same trio under other names: AppendWhere/AppendOrder, SetWhere, Build_SQL_WHERE_AddParameters, PWTDB.SetWhereSQL, SqlTool.fvSQLWhere, SqlHelper. That is the duplication I want gone.

I'll route all of them through one shared Basic.SqlWhereHelper with AppendWhere, AppendSort and AppendGroup, keeping the existing call order so ORDER BY-before-GROUP BY and the parameter order in ps stay exactly as they are. I don't want to fix that clause order here. A wider cleanup inside DBasic itself would touch more than I need to. Some classes are probably becoming partial so their old helpers can move out or be removed. I still need to check that no other caller uses the ManageWhere family before deleting it, and drop any imports that become unused. Tests should compare the command text and parameter list before and after for where-only, sort-and-group, and the nested report query, including the parameter ordering.